When a queue is a remote queue definition, the code resolves the target queue manager and queue names but then opens the wrong thing. The full inquire buffer is passed as the queue name, and the queue manager name is cut one character short. The resolved remote queue should open correctly so its NPM class can be read.

After inquiring both selectors into one buffer, the code decodes it into `names`. It then takes `remoteQMgrName` as `names.Substring(0, 47)` and `remoteQName` as everything from `MQ_Q_NAME_LENGTH` onward. Both names are traced, but `mgr.accessQueue(names, 8224)` receives the whole concatenated buffer, so the queue manager name is used only in the trace. The intent was clearly to open the resolved queue on the resolved queue manager. The 47 also looks like an off-by-one for a fixed 48-character name field, and the name loses its last character.

I am changing the substring length to 48. I am also calling the five-argument `accessQueue` overload with `remoteQName`, the same 8224 options, `remoteQMgrName`, and nulls for the remaining two arguments, which I take to be dynamic queue name and alternate user ID. I still need to check that the padded trailing blanks are acceptable to `accessQueue` or whether they should be trimmed. The queue manager field is probably 48 characters and the queue name offset is probably `MQ_Q_NAME_LENGTH`, but that layout still needs a look. A test should use a remote definition pointing at a named queue manager and queue, and confirm the access uses those two names.